After a sale is saved, the order receipt it prints through PrintTheLastInvoice has no test that checks its content. Nothing confirms that the receipt lists the lines of the invoice that was just saved, for the current company and branch. A check is wanted that a saved invoice's items show up on the printed receipt, so a regression in the order receipt gets caught.

The report printing tests already cover the gift-voucher slip. They spool the printed output to a folder and assert which voucher numbers appear in the text. The order receipt that follows a saved sale, PrintCrystalReport.PrintTheLastInvoice, has no such check. Its query probably joins the invoice header, its lines and the subcategory, filtered by company and branch. A wrong join or filter could quietly print an empty receipt. I'll add a test in the same style. It seeds a subcategory, a MasterInvoice header and one SlaveInv line for a new invoice number, calls PrintTheLastInvoice(-1, 1, 76) inside fx.InFolder, reads the single spooled file and asserts that the product description "Falafel" appears.

The test needs its own data so it doesn't depend on rows from other tests. The invoice uses number 76 and the subcategory uses id 96, with CompID and BranchID set to 1. The sell date is today, in case the report filters on it. The line's Sub_Cat_ID points at the new subcategory, which is marked visible, so any join on SubCategories keeps the row. Whether the first argument of -1 means "no specific printer" still needs a look, but the voucher test probably uses the same convention. Reading the file with Single() also checks that exactly one document was spooled.